When a goal has a leaderboard, its score is always reported under the Android leaderboard id, even on iOS, so iOS leaderboards never get updated. On iPhone builds the score should go to the iOS leaderboard id, and every other platform should keep using the Android ids.

Today the score-reporting path checks `achievementLeaderboardRecordAndroid.ContainsKey(goalType)`. If the key is there, it takes the id from the Android table and passes it to `Social.ReportScore` once `Social.localUser.authenticated` is true. Nothing looks at the platform. On iOS the Game Center leaderboard ids are probably different, so the report goes to an id that does not exist there. I'll pick the id by checking `Application.platform == RuntimePlatform.IPhonePlayer` and reading `achievementLeaderboardRecordIos` in that case. Anything that isn't iPhone keeps using the Android table, which leaves Android and editor behaviour unchanged.

The existence check still looks only at the Android table. That means the iOS table must hold every goalType the Android one has, or the lookup throws. I still need to confirm the two tables have the same keys, or I should switch to TryGetValue. A test should check that iPhone gets the iOS id, other platforms get the Android id, and a goalType missing from both tables reports nothing.